When the game scene starts, the wear-change announcements for worn items should match what the dogs actually have on. They should reflect the worn set the menu read and applied. They should not come from a fresh read of the wear save entry, which can disagree with the dogs' current used wears. Listeners that dress dogs or update the UI need the same set the rest of the game is using.

At present `Start` re-reads the `WEAR_SAVE_ID` parameter through `DBController`, deserializes it into `WearSaveData` entries with the `Saved` helper, and fires `OnWearChange(guid, Bought, Used)` for each entry whose state is `Used`. That makes a second, independent read of the save. The dogs' worn set is already held in `DogsController.Instance.usedWears`, probably filled when the menu read the save. So the announcements can drift from it: the parameter may have changed since, or the menu's read may have resolved entries differently. I'll iterate `usedWears` directly and pass each wear's `ItemGUIDString`, which is the same guid format that `FindWear` compares against.

Once `Start` no longer calls `Saved`, `SetWearState` is its only caller, so I'll inline the deserialize there and drop the helper. Its behaviour stays the same: an empty string still gives a new list. The event signature and the Bought→Used transition are unchanged. One thing still needs a look: whether `usedWears` is reliably populated before this `Start` runs. If it isn't, nothing gets announced. A test should load a save with some used wears, enter the game scene, and assert that exactly those guids are announced once each with Bought→Used, and that nothing is announced when `usedWears` is empty.